When the cursor moves to a different column in the detail grid and also lands on another row, for example by clicking a cell on another line, the unit column of the new row shows the unit chosen for the line the cursor came from. That is wrong. The unit cell should always show the unit set for the line the cursor is on, so users see correct units.

When `g.nOldPosX` differs from `g.nPosX`, the handler computes the line number as `j = g.nOldPosY - (g.nOldPosY / 2)`. It then reads `tani[j - 1]` but writes the result into column 3 of `g.nPosY`. So the unit comes from the row being left, while the write goes to the row being entered. When the move stays on the same row, nothing goes wrong. When the line also changes, the previous line's unit is put on the wrong line. I'll derive `j` from `g.nPosY` instead, since that is already the row written to. Read and write then agree, and I don't need to add a separate refresh when the row changes. The mapping stays as it is: two grid rows per line, so row 4 gives line 2 and reads `tani[1]`. A `tani` value of 0 still becomes two spaces through the "##" format.

The comment above `bf.Hindata_read()` says a failed read leaves the old `bf.hindata_rec` in place. I want to check `Hindata_read`. It probably clears the record first, which would mean a product with no row for the year shows a stock of 0. If so, I'll correct the comment to say that. A test should click from one line onto a different column of another line and check that the unit cell shows that line's `tani`, or blanks when it is 0.